The chat loader adapter still compares the asset request load mode against the old editor-mode enum, which no longer matches how the asset loader describes its modes. Widget preloading and chat asset lookup should keep taking the local path when assets load from local resources.

Right now `ChatLoaderAdapt` checks `AssetLoader.AssetRequests.LoadModeType` against `AssetLoader.LoadMode.Editor` in two places. `PreloadWidgetRes` uses it to mark `_bundleLoadingDone` true and return early. The file lookup path uses it to special-case directories whose names contain "playerface", "charactertitle" or "headframe". The asset loader's load-mode type is probably now expressed as `LoadAssetModeType`, so the old comparison either fails to compile or never matches. In that case we would try to load bundles even when running from local resources.

I will compare both checks against `LoadAssetModeType.LocalResources`, which I read as the counterpart of the old editor mode. Both branches stay as they are. I still need to check that `LoadAssetModeType` resolves from this file without a qualifier, and to search for other callers of `AssetLoader.LoadMode`. A test should confirm that in local-resources mode `PreloadWidgetRes` sets `_bundleLoadingDone` immediately, and that the three special directories still go through the local branch.